The answer-card puzzle generator is hard to read and maintain. Its locals carry meaningless names like `array`, `array2`, `num`, `randomNumbers2` and `nearPosArray3`, and it is cluttered with single-use temporaries, so it is difficult to follow how answer positions, the target card kind and the card kind order are chosen. I want the generation code made clear enough to review and change safely, in line with the cleanup of the other puzzle generators. Puzzle behaviour must not change: the same random draws in the same order should produce the same puzzles.

The generator first picks answer positions in `setAnswer`, then a target kind with `getCardKind`, then a six-slot `cardKindOrder` that `getCardKindOrder` fills. `setAnswer` switches on `adjustAnswerPos[(int)this.level]` and handles Random, Near and Far placement. For Near with three answers, it picks a first ID, then a neighbour of it, then keeps drawing from the second ID's neighbours until it gets something other than the first ID. The logic is sound. The trouble is the naming: `nearPosArray2`, `nearPosArray3`, `num` and `array` say nothing, so a reader has to trace every line to see that `num` is the third answer ID.

I will rename rather than restructure. `num` becomes `thirdID`, and `nearPosArray3` becomes `secondNearPosArray` because it holds the neighbours of the second answer. In `getCardKind` the roll becomes `kind`. The working arrays become `order` in `getCardKindOrder` and `result` in `getRandomNumbersFromArray`, and the caller's copy becomes `kindOrder`. Temporaries that are used once, such as the `eAnswerPos` local, `randomNumbers2`, `randomNumbers3` and the index into `solid`, get folded into the expression that uses them.

I will not pull out helpers or merge the Near and Far branches, even though they share a shape. Doing so would change the order and number of `UnityEngine.Random` calls, or make that harder to check. This is a readability pass, and the other generators being tidied alongside it get the same light touch.

Two spots need care. In the Near branch, the `answerNum == 2` block already declares `nearPosArray`. Reusing that name inside the separate `answerNum == 3` block is legal in C# because the two `if` bodies are sibling scopes, so neither name leaks into the other. In `getRandomNumbersFromArray`, the parameter keeps the name `array`, so only the output buffer is renamed. That avoids confusion with the input, which the first loop works over. Inlining keeps evaluation order as it was. `getRandomNumbers(0, 5, 1)[0]` still makes exactly one call before `answerID[0]` is assigned. The `solid` index still makes one `Random.Range(0, 10)` call before the lookup. The switch expression is evaluated once, just as the local was.

Some edge cases are left as they are on purpose. The `while (thirdID == this.answer.answerID[0])` retry depends on the second ID's neighbour list holding something other than the first ID. The inner loop in `getCardKindOrder` redraws until the kind differs from the target. Both behave exactly as before. Nothing outside these private methods changes. `answer.answerID`, `cardKind` and `cardKindOrder` keep their types and meaning, so callers should need nothing new. I will still do a quick search to be sure none of the renamed locals were reached by reflection or string lookup, which is unlikely.

A test should show the refactor is behaviour-preserving. It would seed `UnityEngine.Random` with fixed seeds, run the generation for each level, and check that `answerID`, `cardKind` and all six entries of `cardKindOrder` match the pre-change output. It would also check invariants across many seeds. Answer IDs should be distinct and within 0–5. With three Near answers, the third should differ from the first. Every answer slot in `cardKindOrder` should hold the target kind, and every other slot a different kind.